Some question checkers lose document-open errors: each open call overwrites the error list, so the report shows only the last failure. `Common.Open` and `Common.OpenDoc` are moving to a single convention where the document and the error list are passed by reference. Every checker must compile and behave the same under it, with every open error reported.

This checker opens 请柬1.docx and the merged file, user copy first and then answer copy, through `Common.Open`. It already passes `openDocErrors` by ref with a trailing `false`, so errors here accumulate across calls. Only the document argument is still passed as `out`. In another checker, passing `openDocErrors` as `out` means each call replaces the list, and the JSON carries only the last call's errors. Fixing that by moving `Common.Open` to by-reference parameters means every caller must match. Keeping an `out` overload next to a `ref` one would leave two conventions. So I switch `user_doc`, `answer_doc`, `user_doc_2` and `answer_doc_2` to `ref` here.

With `ref`, these variables must be definitely assigned before the call. If they are fields, that holds. If any are locals, they need an initial null, which I still need to check. A test should confirm that a failed open of 请柬1.docx still lets the merged file be scored. When both files fail, `openDocErrors` should list errors from each attempt.